The comparer that sorts NPC vehicles is asymmetric. Within a tile it considers drift behaviour only when the first argument is cornering, so swapping the arguments can change the result. That gives inconsistent ordering and breaks sorting, which expects a consistent comparison. Drift ordering should apply whenever either vehicle is cornering.

Right now SortNPCCompare orders by tile index first. Within a tile it compares DriftBehavor only if cNPC_X.InCorner is true, and otherwise it falls through to local z. If y is cornering and x is not, compare(x, y) uses z, while compare(y, x) uses drift. The two calls can then disagree, so the comparer breaks the antisymmetry that List.Sort and similar sorts rely on. That can give unstable or nonsensical orderings, and possibly an exception from the sort.

The simplest fix is to enter the drift branch when either vehicle is InCorner. The condition then depends on the pair, not on argument order. I could check only y as well, but that has the same flaw. The doc comment and the inline comment need updating to say that both corner states are checked. The drift branch itself probably still needs a look: equal DriftBehavor values should fall through to z so ties stay consistent. A test should assert that compare(a, b) == -compare(b, a) for mixed cornering pairs within the same tile.